The MX25 algorithm carries OTP data flags, but it has no way to say which status register bits a part's options may set. It also cannot say whether the job has data for security areas 1–3, or what status register 3 value the job wants. Operations need this state to handle these parts correctly.

Today this class holds per-job state such as OtpDataFlags, which is rebuilt from the job's memory ranges whenever the flags are set. Nothing here records which status register bits the options are allowed to touch. Nothing records which security areas the job writes to, or the status register 3 value it asks for. I am adding StatusRegisterMask, which Init copies into the settings. I am also adding SecurityAreaFlags, using bits 0x08, 0x10 and 0x20 so they line up with LB1–LB3 in status register 2, and StatusReg3, which the status register operation's Validate publishes. The settings side gains StatusRegisterMask4 and SecurityAreaErasable to match.

Matching the security-area bits to the lock-bit positions means a later check can mask them directly against status register 2 without remapping. I still need to check where these properties get filled in. Init has to copy the mask, something has to set the security-area bits from the job's ranges, and Validate has to publish StatusReg3. Tests should confirm that each security area sets only its own bit, that the mask reaches the settings, and that StatusReg3 holds the job's value after Validate.